On a machine whose locale uses a comma as the decimal separator (German, for example), rule numbers in the config are misread. A biome variant's HP multiplier of 0.5 or a drop chance of 0.5 does not parse as a fraction; the dot is taken as a thousands separator, so it reads as 5. Reading and saving the rules should give the same values whatever the system locale is, because players in those regions currently get the wrong creatures and drops.

The variant row parser reads hue, sat, val, tierBright, hpMultCfg, scale and dmgMult with a plain float.TryParse, and the two drop parsers read chance the same way. That call uses the current culture. Under de-DE, the dot is the group separator, and the default styles allow thousands separators, so "0.5" parses as 5. So hpMultCfg 0.5 turns into 5, and a drop chance of 0.5 becomes 5. The cause is culture-sensitive parsing of text that is always written with a dot. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture at every float read. The int reads for min and max have no fractional part, so I leave them alone. I still need to check that the writers, meaning the editor SAVE paths that format these floats back into the config, also use the invariant culture. Otherwise saving would emit "0,5", which breaks the colon and comma field layout.

The test switches CurrentCulture to de-DE and restores it in finally. It spawns a "Half Wolf" with hpMult 0.5 and checks that it shows HP 40/40. It then saves from the Beast and Drop editors and checks that the config still contains "0.5:1:" in the variant row and "|Coins,1,1,0.5,1,1," in the drop row. That covers both the read direction and the write direction.